Collections whose element type is only known at runtime, like a List<int> or HashSet<string> behind a reflected member, need to be filled and read through CollectionHandler.Create and the non-generic ICollectionHandler. Add, Remove, Contains, Count, Clear, IsReadOnly and CopyTo should all reach the real collection.

The static CollectionHandler already ends its creation path with `return factory(source)`. That factory probably builds a typed wrapper for the element type it is given, but there is no typed class yet that turns ICollectionHandler's object-based members into calls on ICollection<T>. I can't rely on the non-generic ICollection interface. HashSet<T> has no non-generic Add, so a plain cast would not cover sets. A small sealed generic class over ICollection<T> handles lists and sets the same way. Each member passes straight through, and items are cast to T. I still need to check that the factory actually builds this class through its ICollection<T> constructor.

There are some edge cases. An item of the wrong type makes the cast throw. A null item also throws when T is a value type. CopyTo casts the Array to T[], so an object[] target fails.

The test should wrap a List<int> and check several things: Add really changes the list, Contains and Remove work, CopyTo at index 1 leaves slot 0 untouched, and IsReadOnly is false. It should also wrap a HashSet<string> and check that a duplicate Add keeps Count at 1 and that Clear empties the set.